In non-list formats, listing phone numbers come out mangled. When the parent city has no area code, the first four characters of any number longer than 8 are dropped. The stripping also assumes every area code is three characters. A city with no area code should show the whole number. A city with an area code should lose just that code and its separator.

Today GetPhone passes the number through unchanged for single-column list builds. For other formats, when the number is longer than 8 and the parent DataItem is an ICity, it checks phone.StartsWith(city.AreaCode ?? String.Empty) and returns phone.Substring(4). A null area code turns into an empty string, and every string starts with the empty string. So a city without a code always cuts off four characters, which turns "217-555-0111" into "555-0111". The fixed 4 also only fits a three-character code followed by one separator.

My fix is to skip stripping when AreaCode is null or empty, and otherwise cut AreaCode.Length + 1 characters. That still assumes exactly one separator follows the code, the same assumption the old 4 made. I'll update the summary comment to match. The test should build a Print-format document with a city that has no area code and assert that the listing text still contains the full "217-555-0111".